The system-management updates pass bare numbers like 0m and 1m for 接続先DB and データ更新フラグ. A reader can't tell which connection target or flag state is meant. Every writer and reader of these columns should name the state, so intent is clear and the values stay consistent.

In this file the S42 update runs `ExecuteCommand` with 0m, 0m, DateTime.Now and "S42". The first two arguments fill placeholders {0} and {1}. Probably, judging from the other writers, those are 接続先DB and データ更新フラグ. So this call resets the connection to the newest database and clears the updated flag, but nothing says so. Other writers use 1m for the backup connection and the flag "on", and the backup check compares against decimal.One. The meaning lives only in the number.

Named values already sit with the backup model in Caltevex.Bmt.Model.Model.Backup. I'll import that namespace and use `SystemManagement.ConnectionDB.Newest` and `SystemManagement.DateUpdatedFlg.Off` here. I'd rather use those than add a local constant in each data-access class, which would just copy the numbers again. One thing still needs a look: the named members must keep the same decimal values (0 and 1), so the SQL parameters and the equality checks behave exactly as before. A test should pin down that after S42 both columns hold 0. Alongside this, the S41 call, the two BillingCalculateInfo-context updates, and the IsBackupDataUpdated check move to the same names.